Printing on Mono to a CUPS printer set to A4, A3 or A5 prints nothing and shows the wrong-paper-format message. The A-size check should also accept these sizes when Mono reports them differently, so labels, lists and slips print and preview on Linux.

Before printing or previewing, the code reads pd.DefaultPageSettings.PaperSize.Kind and goes ahead only when it is PaperKind.A4, A3 or A5. Any other size shows the format message and prints nothing. Under Mono, a CUPS printer's A sizes come back with Kind set to Custom. So a correctly set A4 printer fails the check, and the job is refused on Linux even though the paper is right.

The Kind checks stay as they are, so Windows behaves the same. I will add one more condition: PaperName is exactly "A4", "A3" or "A5". Matching the name keeps the rule as narrow as the Kind check. The other option, matching on the paper's dimensions, needs tolerances and would accept sizes that only come close. One edge case: a CUPS name such as "A4 borderless" or a localised name would still be refused, so that is worth checking on the real printer. A test should print and preview through a CUPS PDF printer set to A4 and confirm that output appears and no format message is shown.